The domain-control data types are being brought together under the components' common data namespace. Files still import the old function-link data namespace they no longer rely on, which clutters the code and may break the build once that namespace stops supplying these types.

This file imports Welbetor.IA.iPCS.Platform.View.Graphic.FunctionLink.Common.Data next to the component, property-editor, data-link and generic-name namespaces. As the shared data types move, probably into Components.Common.Data, this file no longer needs anything from the function-link namespace. Another file in the same change drops its import of Graphic.Common.Data for the same reason. I remove the stale directive rather than keep it as a harmless extra, because an unused import hides where the types really live. If that namespace ends up empty, it could also stop the build.

Before deleting it, I still need to check that every type this file uses now resolves through its remaining imports. I also need to check that no name becomes ambiguous between the old and new namespaces. The test here is the build itself: the file should compile with no missing or ambiguous types and with its behaviour unchanged.